Several local variables in the key-map form code have names that don't match what they hold. Examples are p and myPen for the drawing brush and pen, and err for the device-mode value from ExistUSBDevice. This makes the paint and send paths harder to read. Rename them to say what they hold, with no change in behavior.

In the paint loop, the fill brush is called p and the outline pen is called myPen. The same drawing code elsewhere already uses brush and pen, and I'm aligning with those names. In the send routine, the result of HIDController.UsbHidDevice.ExistUSBDevice() goes into err. That's misleading, because the value isn't an error code. It is a device mode: 0 means not connected and 2 means update mode, per the comment, and any other value lets sending continue. Calling it device_mode makes the switch read correctly.

This is a rename only, so nothing else moves. The order stays fill-then-outline, so the border is still drawn over the body. The switch cases and their MessageBox texts stay the same, and so do the early returns. I just need to update every use inside each scope so nothing refers to the old names. Each variable is scoped to its own loop body or method, so there's no risk of a collision. No new tests are needed. The existing behavior should still hold: the click highlight draws in light green, and the not-connected and update-mode errors show for results 0 and 2.